The HZHControls classes that the Fakes stubs are built on now live under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace. The generated stub for UCHorizontalList still points at the old DORSAVEL.ThirdParty.HZHControls.Controls type, both as its base class and in its stub metadata, so the fakes assembly no longer builds against the renamed control library. The stub should target the relocated UCHorizontalList so tests that depend on it compile and run again.

At present StubUCHorizontalList derives from DORSAVEL.ThirdParty.HZHControls.Controls.UCHorizontalList. It also implements IStub<> over that same type and carries a StubClassAttribute whose typeof argument names it. The control type has moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls, so those three references probably no longer resolve. The stub sits in a file that other stubs such as UCPagerControl, win32, FunelChartItem and UCLEDDataTime share the namespace with, and those are being pointed at the SyvaNex types as well.

I am changing only the referenced type in the base class, the IStub<> argument and the StubClassAttribute, and keeping the stub's own namespace DORSAVEL.ThirdParty.HZHControls.Controls.Fakes. Renaming the stub namespace would also move every test that imports it, and that is a wider change than the build break needs. The summary comment still says DORSAVEL. It is only text and does not affect compilation, so it can wait. The DebuggerDisplay and DebuggerNonUserCode attributes stay as they are.

For edge cases, the members below the header must still match virtual members on the relocated class. The WndProcMessageRef delegate, for example, depends on WndProc(ref Message) staying overridable, and that still needs a look. Other stub files that still mention DORSAVEL types also need checking. A test should construct StubUCHorizontalList, confirm it is assignable to the SyvaNex UCHorizontalList, and confirm that setting WndProcMessageRef still intercepts the call.